The static field that holds the UI language, which both Rainbow Twist effects read and the tests override, is named CICC. That name gives no clue that it holds the current UI culture's English name, which makes the language-switching code and the tests hard to follow. It should get a descriptive name.

Both effect classes, RainbowTwistEffectPlugin and RainbowTwistFx, declare a public static string CICC. It is set from CultureInfo.CurrentUICulture.EnglishName when the type loads. StaticName, the copyright text and the config UI labels compare it to "French" or "Russian". The tests use it as a hook: they save it, assign a language, load the effect and restore it in a finally block. The problem is only the name. The doc comments already have to explain what CICC holds. I'm renaming it to UICultureEnglishName, which says exactly what it is.

It stays a public mutable static field, and its initialiser is unchanged. Making it a property or wrapping it would go beyond the rename, so I'm not doing that. Every reader has to follow the rename: StaticName, the copyright getter, the OnCreateConfigUI branches, the constructor comment and both test files. Nothing else in the project should still refer to CICC, and I'll search to confirm. The existing tests should keep passing unchanged apart from the name, and they still check that the dialog labels follow the language.